Skin categories are compared as bare integers (11, 12, 14, 17) in the save-slot preview code that decides what each layer shows. The same kind of magic numbers appear in other skin code, so nobody can tell which category is meant. Readers have to guess, and it is easy to pick the wrong one. The category checks should name the categories, with no change to how any of them behave.

Right now `SaveDataObj` picks each layer's sprite by checking `m_Data.Type_List[_TypeIndex]` against literal ints. A 14 gets `Image_Library.GetSkinImg(type, 0)`. An 11 gets `Image_Library.underwear`, a 12 gets `Image_Library.panties`, and a 17 gets `Cube`. These numbers mean nothing unless you already know the category order. `PlayerSkinControl`, `LocalData`, `ImageLibrary` and `TutorialSkinButton` have the same kind of literals (1, 2, 11, 12, 14, 15), so I'm replacing them all together, casting the `SkinList` enum members to int at each comparison. That keeps the ints stored in `Type_List`, `Skin_Arr[...].Type` and the save data as they are. The mapping I'm relying on is 身體=14, 衣服=11, 褲子=12, 背景=17, 髮後=15, 頭髮=2 and 眉毛=1.

The one real risk is an enum value that doesn't match the old literal, which would quietly send the wrong sprite to a layer. I still need to check the `SkinList` declaration for these values. A test should go through the categories in the save preview: clothes shows the underwear sprite, pants shows the panties sprite, body uses index 0, and background shows the cube. It should also check that type 15 is still redirected to 2 for icon and random-skin lookups.